TextManager offers a settable Language that claims to switch texts to English, but nothing in the game ever sets it, so every text is answered in cn anyway. The unused switch should go, so the code no longer suggests an English mode it does not have.

Today TextManager carries a public Language property. It defaults to cn, the first value of LanguageType. GetText returns cfg.En when Language is en and cfg.Cn otherwise, and returns the id itself when no TextCfg matches. Only the test in ConfigTests flips Language to en. I still need to check that no other caller reads or writes it. If that holds, the property is dead weight that makes an English mode look supported. I will remove it rather than wire it up, because nothing asks for a language choice. GetText will return cfg.Cn directly, and the class comments will say that texts come in cn.

The unknown-id fallback stays as it is. TextComesInTheCurrentLanguage sets texts.Language and asserts that cn and en differ, so it cannot compile once the property is gone, and it has to be deleted. The null and "0" config checks in the same class are unaffected. Any remaining check of GetText should pin that a known id gives its Cn text and an unknown id answers itself.